Console commands that take a Vector3 argument parse it with their own comma-splitting code. This behaves differently from how the FSM command line reads the same text, and it fails in its own way when an entry is malformed or too short. Vector3 text should be read the same way in both places, so that one input format works for every command.

In Commands, when an argument's parameter type is Vector3, the code splits the text on commas, parses each piece as an invariant-culture float and builds a Vector3 from the first three numbers. If there are fewer than three parts, the index is out of range. Any parts beyond three are silently dropped. FsmCommand already has a FromText(Type, string) helper that turns text into typed values for FSM variables, and it probably handles Vector3 as well. Keeping two parsers means the two can drift apart on things like spacing, separators or error behaviour.

I plan to call FsmCommand.FromText for the Vector3 branch instead of copying its logic again. It is private today, so I am making it internal. I am leaving the GameObject/component lookup and the Enum and Convert.ChangeType paths alone. I still need to check how FromText treats Vector3, that is, whether it accepts the same comma form and what it does with short input. A test should check that "1,2,3" still gives new Vector3(1,2,3) under a non-invariant culture, and it should pin down what happens with two components.